The game-data loader still reads its data file through a separate file helper, while the title and save screens now use the shared options helper for existence checks and whole-file reads. It should use that same helper. The loader's behaviour must not change: it reads from the executable's folder, and a missing file still returns False with no message.

The summaries on ReadCounter1 through ReadCounter10 are also wrong. Each says it gives the number of the next data file to load, but the values are game constants. Each summary should say what its value means and which part it comes from.

The game-data loader builds its path from System.Windows.Forms.Application.StartupPath and "\ieokptrialgamedata.yrt". It asks [Shared].FileStore whether that file exists and, if it does, reads the bytes through the same object before passing them to MiscTools.UnscrambleBytes with the key. A missing file returns False without a message, and a decrypt failure is reported differently. After loading, ten accessors named ReadCounter1 to ReadCounter10 return counter1 to counter10 through GetValue. The comment on ReadCounter1 notes that calling it before a successful load throws, because the counter is still Nothing.

Two things need fixing. The first is the file access. TitleMenu and SaveLoadScreen now both call [Shared].Options.FileExists and [Shared].Options.ReadAllBytes. This loader is probably one of the last places still going through FileStore, so I will switch both calls to the Options members and leave the path alone. Before I drop FileStore here, I need to confirm that ReadAllBytes returns the whole file, the same as FileStore.ReadBytes did. If it trims or adds anything, the unscramble step will produce a different part count and the load will quietly fail. I should also search the rest of the project for remaining FileStore callers before deciding whether FileStore can go.

The second is the documentation. Each ReadCounter summary says it returns the number of the next personal, character, unit, faction, settings, auto-bond, auto-item-purchase, population or security data to load. That describes something these values are not. Going by the callers, each counter holds one part of the decrypted data. Part 35 is the number of turns in a season, which the season and year maths, monthly deadlines and noble-point payment turns all use. Parts 36 and 37 are the height and width of the exploration map. Part 38 is the turns until a foal is born, and it also serves as the base build time for a main block. Part 39 is the number of seasons in a year, and part 40 is the last turn of the trial. Parts 41 to 44 are the base maximum number of draft horses, the base value for market and trade income, the base maximum dispatch count and the base holding limit. I will write each summary in Japanese to match the others and include the part number, so a reader can trace it back to the loader.

The code suggests a bigger alternative: renaming ReadCounterN to names that say what each value is. I am not doing that here. Those accessors are called from many screens, and a rename would spread this work well beyond the loader. Correct summaries fix the misleading part now, and a rename can follow as its own change. The function bodies stay exactly as they are.

On edge cases, the load-before-use rule does not change. ReadCounter1 still throws until LoadGameData has succeeded, and its comment stays. The path stays fixed to the executable's folder, not the current directory. The missing-file branch must keep returning False silently, which depends on Options.FileExists returning False rather than throwing for a missing path. That needs checking.

A test should cover three cases. With no data file in the startup folder, the loader returns False and shows no message. With a valid file, ReadCounter1 to ReadCounter10 return the values stored in parts 35 to 44. Calling a ReadCounter before any load still throws.